The test for townspeople panicking at gunfire calls the weapon's fire method directly. That skips the player's actual input path. The test should fire the gun the way a player does, by touching the attack button, and still check that the shot frightens nearby townsmen into running.

Right now the test loads the scene, gives the player a G_17, and runs 10 frames. It checks that every active non-cop townsman is in FreedomState, then calls Fire() on the player's PropertiesWeapon and runs 5 frames. Finally it expects at least one townsman in FearState. Calling Fire() directly proves the fear reaction but not that the attack button fires the gun. A break in the UI-to-weapon wiring would go unnoticed.

I'll instead find Char/AttackButton/Areas/Button0 under UIGamePanel.I and start a Began touch at its position. I run frames while the touch is held, then clear touches with Input.SetTouches() so the finger doesn't stay down into later tests. The button and weapon probably need a few frames to react. So I'm raising the initial settle from 10 to 20 frames and the post-touch run from 5 to 15. Those numbers are guesses I still need to confirm against the scene's startup and the weapon's fire timing. The assertion stays the same: some townsman ends up in FearState.